When a wavelet layer is trained in batches, its translation and scale get a different update from every other weighted atom. Other layers step by the mean of the gradient over the batch's rows. The wavelet layer steps by the gradient summed over those rows, so a batch of four moves it four times as far as it should. The wavelet layer should follow the same batch-mean rule as the rest, under both the static and the dynamic propagation hosts. A test should guard this the way it already guards the weight layer.

The plugin helper `GradientOf` already gives the mean for atoms that keep a filtered input buffer: it scales the transpose of the input times the gradient by one over the row count. For a `WaveletLayerProp` it returns `JacobianTErr` as is. That matrix holds the gradient of the translations and scales summed over the batch, so the wavelet step does not shrink as the batch grows. The fix on that side divides it by the propagator's `BatchSize`, which fits how the other branch divides by `x.Rows`. I could instead average inside the propagator itself. But `JacobianTErr` may be read elsewhere as a sum, so I keep the averaging in the one helper that turns it into a step. That choice still needs a check against the other readers of `JacobianTErr`.

The test file only exercises a one-by-one `WeightLayer`, and its `Train` helper builds that layer inline and wires it into the net. To reach the wavelet layer I split the helper. The old overload keeps its signature and its `out` parameters for the existing tests. It builds the weight layer and terminator and then calls a new overload that takes any hidden atom with its propagator and rule. The new overload builds the same net as before: data to hidden, data to the terminator's first input, hidden to the terminator's second input. The hidden atom comes in typed as `Atom`, so the links cast it to `SignalReciever` and `SignalEmitter`. Those casts assume the atom is both, which holds for both layers I pass.

For the expected value I work through one pass by hand rather than hard-code numbers. I build a probe `WaveletLayer` with the `SLOG2` mother wavelet, one input, translation 0.5 and scale 1.2. I feed it x = 1, 2, 3, 4 and attach a `WaveletLayerProp`. Its buffered input is x, and its error signal is the layer's output minus 2x. That matches what the `DeltaTerminator` should send back, assuming the data atom's second column is the target 2x. The expected parameters are then the old ones minus 0.01 over 4 times `JacobianTErr`. This makes the test follow the propagator's own Jacobian and pins down only the division by the batch length.

The check runs under both `StaticXPropGUI` and `DynamicXPropGUI` with `BatchLength` 4, `MaxEpochs` 1 and a `StepUpdate` of step 0.01. Each host gets a fresh wavelet layer from a small factory, so nothing carries over between runs. The probe's state must not leak either, which is why it is a separate instance.

It asserts both the translation and the scale to ten places. Without the division they would be off by a factor of four in the step, so the test fails clearly before the fix and passes after it.